Reading a task whose Quantity column is present but NULL crashes instead of giving a sensible value. That happens, for example, for a charge stored without a quantity. Such a task should read as having a Quantity of 1, the same default used when the column is absent, so loading the task no longer fails.

Today the factory defaults Quantity to 1 only when `dataReader.GetOrdinal("Quantity")` returns -1. When the column exists but holds NULL, `dataReader["Quantity"].ToString()` yields an empty string, and `Convert.ToInt32` throws on it, so the whole parse fails. I want to keep the ordinal check and add a guard that the string form is not null or empty before converting, falling back to 1 otherwise. I use `String.IsNullOrEmpty` on the `ToString()` value rather than `IsDBNull` to match the `CreateBackOfficeTask` line just above. A side effect is that an empty-string value also reads as 1. A non-numeric string would still throw, which I leave alone.

The comment above the assignment needs to say that NULL now defaults too. A test should insert a task through the connector, attach a charge row with no quantity, and check that fetching the task by action, review and room gives a Quantity of 1.